Closing an open feed with its input is only possible through extension methods in a separate extensions namespace, so a caller who has an open feed (or an open collection feed) cannot reach `With` without that extra import. `With` should be available directly on the open feed types, with the same signatures and behaviour callers use today. Also, asking `With` to refresh automatically when evaluation fails has no effect today: that refresh mode is treated like an ordinary one. It should wrap the result so that it refreshes after an evaluation error, and it should keep the input from being refreshed, as explicit blocking does.

Today `FeedExtensions_With_1` holds a static `CreateWith` and an extension `With` for `Feed<T1, TOut>` that takes an input feed. A second extension there does the same for `CollectionFeed<T1, T>`. A separate `FeedExtensions.With` takes a plain value, builds a constant feed from it and calls the feed-input version. In static-building mode, `With` captures metadata through `FeedMetadata.CaptureOrDynamic` and builds the result directly. Otherwise it uses legacy metadata and caches the result in `Related.GetOrAdd`, keyed on the input and the refresh mode. `CreateWith` wraps the input in `LegacyBlockRefreshFeed` unless the mode is `AllowRefreshPropagation`. It does so when the mode is `BlockRefreshPropagation`, or when the global `BlockRefreshInWithOperator` setting is on. Then it closes the input and then the feed.

The core of `With` only touches public members of the open feed: `Input`, `Close` and `Related`. So I can move it onto `Feed<TIn, TOut>` as instance methods, with a private `CreateWith`, without changing what it does. `CollectionFeed` gets its own instance `With` that forwards to `Source.With`. I'm also giving `Feed<TIn, TOut>` the shared `Feed` base that `Intent` is getting, since `Intent` is taking the same route for `Capture`. I'm not deleting `FeedExtensions.With(value)`. It becomes a thin forwarder to the instance method, so code that calls it explicitly still compiles. The `FeedExtensions_With_1` class goes away, so anyone naming it directly needs a look.

While moving it, I'm fixing the refresh condition. The old test blocked only for an explicit `BlockRefreshPropagation` or when the config asked for it, so `AutoOnEvaluationError` fell through to the Default behaviour. The new rule: never block for `AllowRefreshPropagation`, and otherwise block for any non-Default mode, or for Default when the config asks for it. For `AutoOnEvaluationError` the closed result is then wrapped in `RefreshOnErrorFeed`. That wrapper gets the original, unwrapped input, which I keep in a separate local before any wrapping, so the refresh-on-error path can still reach the real input. The value overload keeps passing `RefreshMode.Default`. Its `name` argument stays unused, as it was.

Edge cases: the legacy cache key includes the refresh mode, so the same input with a different mode still produces a distinct feed. When no scheduler is given, the value overload must fall back to `Input.Scheduler`, as before. Static-only mode must keep skipping the `Related` cache.

Tests should cover the blocking table: Allow never wraps, Block always wraps, Default wraps only when `BlockRefreshInWithOperator` is set, and AutoOnEvaluationError both wraps the input and returns a `RefreshOnErrorFeed` built around the original input. They should also check that legacy mode returns the same instance for repeated calls with the same input and mode, and that the extension value overload and the instance overload give equivalent results.